On one of the inventory transaction forms, the item grid dgvInventory and a few controls around it do nothing when a user works with them. Clicking or editing cells, moving between cells and rows, using the keyboard in the grid, scrolling, changing the selection, picking a party, pressing keys in the salesman box, and clicking the privilege close label all go unanswered, even though the handler methods exist. These interactions need to behave as intended again.

The designer code for this form sets the grid's Location, Name and Size, but nothing there subscribes dgvInventory to any of its handlers. The form probably still has methods such as dgvInventory_CellClick, dgvInventory_CellEnter_1, dgvInventory_CellValidated_1, dgvInventory_EditingControlShowing and dgvInventory_KeyDown, plus cbParty_SelectedIndexChanged, cbSalesMan_KeyDown and lblPrivilageClose_Click. None of them runs, because no event is wired to them. That explains why item entry, validation and the keyboard flow in the grid are dead. The form's initialization is split into several parts, and the sibling forms wire their controls inside those parts, so the subscriptions were most likely dropped along the way.

I'll attach the handlers in the grid's own initialization block, right after its size is set, and add the three non-grid subscriptions there too, so one spot restores all the missing wiring. I'll use method group syntax. I have to keep the odd _1 suffixes because those are the real method names, and I need to check that each handler's signature fits its event. I also need to make sure none of these events is already wired in another initialization part, since a second subscription would fire the handler twice. A test should confirm that each event fires its handler exactly once, for example that a single CellValueChanged runs the recalculation one time.